When a record's period type id is not among the active period types, the loaded record ends up with an empty period type. That loses the stored id, so saving or comparing the record afterwards works from blank data. The record should keep its period type id even when that type is no longer active.

In the ID_0023_PERIODTYPE case, the mapper finds the period type in the cached result of listPeriodTypes instead of querying again. The existing comment says that when the id is not among the active types, Find returns null, and a fallback further down then puts in an empty PeriodTypeVO. That empty object has no Id, so the id read from dr[column] is thrown away and anything that writes the record back or matches on PeriodType.Id sees a blank value.

I keep the cached lookup because it avoids a query per row. On a miss I build a PeriodTypeVO that carries just the column's Guid, using a null-coalescing expression so the object is made only when Find fails. The later fallback then finds PeriodType already set. I should check whether that fallback is still needed for other paths, and check that the cast (Guid)dr[column] works when the column is DBNull. The rest of that object stays unset, so consumers must not expect a name. I'll update the comment to match. A test should load a row whose type id is inactive and assert that PeriodType is not null and that its Id equals that Guid. A second test should check that a row with an active id still gets the cached instance.